Once an item change is made, the undo button is supposed to become available again. Instead, making that change fails at the start of RedoItemsName, so the undo step is never recorded and the undo button never changes to its active look.

RedoItemsName sets bUndoActive to true and then reads SPR_ShirtList[-34] for the GO_ButtonUndo image. A negative index always throws, so the method stops there. iUndoIndex and bUndoFlag are never set, and the category checks below never run. The undo state is left half-built: the flag says undo is available, but there is no step to return to. The fix is to read a real entry. Nearby code uses 94 (0x5e) for the undo button's used-up sprite and 96 for the redo button's, so 95 is probably the undo button's available sprite. I will use 95 rather than clamping or guarding the index, because a guard would hide the wrong constant and still show the wrong sprite.

SPR_ShirtList must hold at least 96 entries, and the redo path needs at least 97. That still needs a check against how the list is filled. A test should call RedoItemsName with an item and confirm three things: no exception, the undo button shows SPR_ShirtList[95], and iUndoIndex equals GetItemIndex of that item.